Cancelling a reservation through the 2.0 remove_reservation call does not work when the caller passes the reservation's external id instead of its own id. Integrations that only know the external id need to cancel too, and unknown or closed reservations should still get their proper error codes.

The handler builds a CancelReservationRequest and resolves the reservation with GetReserveById(request1.ReserveId), falling back to TryGetReserveByExternalId through ??. That fallback only helps if the first call returns null for an id it does not know. GetReserveById probably throws for an unknown id instead, so an external id never reaches the second lookup. A try/catch around the first call would also work, but it would rely on which exception type is thrown. Searching GetReserves() with FirstOrDefault on Id gives a plain null and lets the existing ?? work as intended. It costs a scan of the reserves list, which is acceptable here.

The code after the lookup, including the exception handlers that map to 404 and 409, stays as it is. A truly unknown id should still end in 404, and a closed reservation in 409. The test should pin these down: an unknown guid gives 404, a closed reserve gives 409, cancelling by own id sets the reason, and cancelling a reserve by its ExternalId sets its CancelReason too.